The member-property loops in the list-to-MDX code wrap each `prop.Value` in an explicit `(TypedString)` cast that adds nothing. The same kind of noise runs through the list object model and MDX generation. The code should read plainly and produce exactly the same output.

Both loops, the one over `collection` and the one over the intrinsic context-sensitive and non-context-sensitive properties, read `prop.Value` through an explicit `(TypedString)` cast. They then de-duplicate on `strProp.Value` using `addedProperties`. `MemberProperty.Value` is probably already typed as `TypedString`, or converts to it implicitly, so the cast has no effect. It also hides the real type from anyone reading the code. I'm dropping it and leaving the assignment to a `TypedString` local, so the compiler still checks the type. If it turns out not to match, the build fails loudly instead of hiding a runtime cast. The de-duplication logic stays exactly as it is.

This is one part of a wider cleanup that also removes `(TypedEnum)null`, `(IMessageStack)`, `(string)` and `(object)` casts elsewhere. Those need more care than this file. When a cast is removed from a comparison with `null` or `false`, a different `operator==` overload or conversion can be picked, so each of those spots needs checking. Tests should pin down that the generated MDX and the set of member properties added stay the same.